IRRF amounts read from the eSocial XML come out wrong when added to IRRF_DEVIDO and IRRF_DEVIDO_13. The vlrCRMen value uses a dot as its decimal separator, and the app parses currency with a comma. These totals must reflect the actual withheld tax.

Inside the loop over the XML nodes, each vlrCRMen value goes to the 13th-salary total when perRef has length 4, and to IRRF_DEVIDO otherwise. In both cases the value is passed straight to Funcoes.StrToCurr and added to the running total in the row. The XML writes decimals with a dot, but StrToCurr probably parses with the pt-BR culture. Under that culture the dot is read as a thousands separator or rejected, so an amount like 123.45 becomes 12345 or some wrong value. I still need to check how StrToCurr handles a failed parse.

The smallest fix is to swap the dot for a comma before calling StrToCurr, in both branches. That keeps the parsing path the row totals already use. Parsing with the invariant culture would also work, but it would mean doing this call differently from the rest of the file. The swap is fine as long as vlrCRMen never carries thousands separators, which holds for eSocial numeric fields. A test should cover a value such as 1234.56 and assert the total grows by exactly that amount, in both the annual and the monthly branch.